The to-do service's two read methods that call ReadCompare check the result through `out_Payload`. The read result type now carries its rows in `out_list`, so these checks no longer match it. Reads should succeed again when rows come back.

TodoService builds a parameter dictionary and calls `_dam.ReadCompare<TodoModel>`. At two places it returns the result only if it is non-null, `out_err` is empty and `out_Payload` is non-null. ReadModel<T> now has just `out_err` and `out_list`, so `out_Payload` no longer exists and the code probably won't compile. The data is in `out_list`, so both checks should test `out_list != null`. Dropping the null test entirely would be worse, because a model with no error and no list would then count as success. The inner `readModel != null ? readModel : new ReadModel<TodoModel>()` is redundant but does no harm, so I leave it.

The rest of the file, and any other callers, should be searched for `out_Payload` and `out_list` before this is done. A test should pin down three cases. A mocked Dam that returns rows gives the same model back. One that returns an error does not take this branch. One with a null `out_list` and no error also does not take this branch.